Replay frames don't reliably report which mouse buttons were held. A frame built from the Right or Both button value should show the right button pressed, and Both should also show the left. Otherwise replays and anything scoring from them misread clicks.

Today the ReplayFrame constructor masks the incoming pButtonState against Left1 and Right1 and treats any overlap as Pressed. Its comment even says only the Left1 bit is read, though the code also checks Right1. The callers pass the whole-button values Left, Right and Both, so testing against the numbered members is probably the wrong mask. A frame built from Right or Both may not decode as pressed. I still need to confirm this against the pButtonState definition. The fix is to mask against Left and Right themselves, and to fix the comment so it names both bits.

The `> 0` overlap test stays as it is. Any shared bit counts as pressed, other bits are ignored, and a zero value still gives Released for both buttons. The code that writes replay frames should probably get a look too, to check it uses the same members. A test should pin down two cases: Right alone gives left Released and right Pressed, and Both gives both Pressed.